Campaign progress records the wrong map. `StaticGlobals.CampaignSettings.campaignOrder` is set from the difficulty band instead of the map, so Mexico at index 3 reads as Korea. It should name the level actually being played, both when a level loads and when a saved game state is applied.

Campaign slots are laid out as difficulty band times three plus map offset. The comment in `SetGameState` gives the example that Hard Israel is 2*3+2 = 8. Both the level-load path and `SetGameState` currently compute `campaignOrder` as `(Enums.LevelName)(currentLevelIndex / 3)`. That yields the band and then casts it to a map name. So every Easy map reads as the first `LevelName` value, every Medium map as the next one, and so on. The map within the band is `currentLevelIndex % 3`, and I will use that in both places so they stay consistent. This probably assumes `LevelName` lists maps in the same order as the map offset, with Mexico at 0 and Korea at 1, which is worth checking.

The tests should pin this down in two places. After loading index 3 (Mexico), `campaignOrder` should be `LevelName.Mexico`. Calling `SetGameState` with Korea on Easy should give `LevelName.Korea`. That second case covers Korea on Easy, index 1, where integer division gives 0 and modulo gives 1, so it also confirms that `SetGameState` uses the same mapping as level load.